The chromatogram and spectrum binary readers still compare against verbose PSI-style data array names like MeasuredRetentionTimeArray, IntensityArray and CustomTimeArray. These no longer line up with the short DataArrayType names the rest of the code uses. They should match the current enum so that time, intensity and scan-number arrays are recognized consistently.

Right now BinaryChromatogramUtility walks chromatogram.DataArrays and picks out times, intensities and scans using MeasuredRetentionTimeArray, IntensityArray and CustomTimeArray. It throws MissingDataArrayException with those same names when times or intensities are absent. The DataArrayType enum already has short members like Time, ScanNumber, Intensity, Mz and SampledNoiseIntensity, so I'm switching to those. Time and ScanNumber are the obvious matches for the chromatogram's retention-time and scan arrays. I could keep aliases for the old names, but that would let two names mean the same array and invite mismatches between writer and reader.

The spectrum utility has to move in step: Mz, Intensity and Resolution, plus Charge and SignalToNoise, which I'm adding to the enum. Anything still referring to the old names probably needs a look too, because it won't compile otherwise. A test should round-trip a chromatogram carrying Time, Intensity and ScanNumber arrays and check that TimeScanIntensityData comes back intact. It should also check that a missing Time or Intensity array raises MissingDataArrayException naming the new member, and that scans stay null when there is no ScanNumber array.